In the item-delete handling of MainForm, a local variable holding the cursor's Y position is named `my`. Visual Basic ignores case, so this name collides with the `My` namespace the form uses elsewhere, for example `My.Application.Info.DirectoryPath`. That makes the code confusing and fragile, especially with compilers other than the usual one. The class also carries a block of `text_*` integer fields that seem to serve no purpose. The goal is to clear up both without changing how the chooser is placed.

Before opening ItemDeleteForm, the handler reads the cursor position into `mx` and `my`. It shifts the point 32 pixels left and 16 down and clamps each coordinate to at least 8, then passes both values to the dialog's ShowDialog. In a case-insensitive language, a local called `my` hides the `My` namespace for the rest of that procedure. Any later `My.` reference in the method would resolve against a Long. Some compilers may also handle this less forgivingly, which matters because nearby code is being made friendlier to other platforms (forward-slash image paths). I'm renaming the local to `mouse_y` in its declaration, assignment, offset, clamp and ShowDialog call. The positioning arithmetic stays exactly as it is. I'm leaving `mx` alone because it collides with nothing. A full rename to a matching pair would add churn and no benefit.

The `text_folder` … `text_kakko2_kaeshi` integers are declared at class level in this partial file. They look like leftovers. Because MainForm is split across partial files, I still need to search the whole project before deleting them, to be sure nothing reads or writes them. The build is the main check here. A quick test should confirm the delete chooser still opens 32 left and 16 below the cursor, and is kept at least 8 pixels from the top-left corner.